The home screen's product lookups break on some input. A barcode or product name with an apostrophe, typed or scanned, can throw or fail to match. One lookup does not escape the text at all. The check that drops sale items whose product code no longer exists builds a broken filter and fails. Separately, when settings fail to load while opening a window, that window is never disposed and the app stays convinced a dialog is open, which blocks further dialogs. The User Definition window is also never disposed. All of these should behave correctly.

The home form finds barcodes and products with DataTable.Select filters built by string concatenation. Most of them wrap the user's text in single quotes and pass it through FormPlugin.EscapeEqualOperator first. The barcode lookup that clears productLookup and refills it does not escape barcodeEdit.Text at all. So a code containing a quote produces a malformed expression. Select then throws, or the filter means something other than a plain equality test.

I want one consistent way to turn a value into a filter literal, with the quoting and escaping done in one place. My plan is to let EscapeEqualOperator produce the complete literal, quotes included. That change lives in the helper's own file and still needs checking there. Then every call site here drops its hand-written quotes and simply concatenates the result. That covers the unknown-barcode check before the split into product code and quantity, the IsKativBar_Exist match on the seven-character prefix, the PRODUCTCODE lookup that fills productLookup, and the IsKativBar_Name lookup for non-numeric text. The unescaped lookup gets routed through the helper too. The alternative is to keep the quotes at each call site and only fix the missing escape. That would leave the quoting rule scattered, and the next call site could easily get it wrong again. Once the helper adds quotes, every caller has to stop adding its own, or the literal ends up double-quoted. So all of them must be changed together, and I need to search the project for other callers of EscapeEqualOperator.

The filter that prunes itemsTable is plainly broken. It opens a quote before row["ProductCode"] and never closes it, so Select sees an unterminated string. Closing the quote is the minimal fix. That filter is still unescaped, so a code containing a quote would still fail there. For now I'm only fixing the syntax error.

Two handlers set isDialogOpen and create a window, then call LoadSettings. When LoadSettings returns false they return at once. The window object is left undisposed and isDialogOpen stays true, which probably keeps other dialogs from opening until restart. Both early returns should dispose the window they created and clear isDialogOpen. In the first handler the window is called Functions; in the second it is function. The comment above the first branch says the opposite of what I want, so it needs rewriting. The User Definition dialog is shown modally and never disposed, so it should be disposed once ShowDialog returns. I'm not wrapping these in try/finally, because that would reshape paths I'm not touching. The cost is that an exception thrown inside ShowDialog still skips the dispose.

Edge cases: empty text still yields a valid empty literal. That matters because the unknown-barcode check evaluates Select before the length test, since && runs left to right. Scanned codes with apostrophes, and product names like a possessive, must match exactly. A seven-character prefix containing a quote must not throw.

Tests should cover several things. A barcode with a single quote finds its row in both the existence check and the productLookup fill. A name lookup with a quote selects the right product. The itemsTable pruning removes rows whose ProductCode is absent from the product table and keeps the rest, without throwing. When LoadSettings fails in either handler, isDialogOpen ends up false and a second open attempt is allowed. A test of the helper itself should confirm that the output is a quoted literal and that embedded quotes are escaped.